The comments above the tests in ShopsAndActivitiesTests begin with tags such as "J52", "J53", "J55", "J57" and "J58". A few follow with a short label like "special shop" or "online reward". Nothing in the file explains these codes, and a reader learns nothing from them. What the test does is already said by the rest of each comment. I want the tags taken out so that each comment starts with its plain description. Where a comment has a label, it should start with that label. The comments should read cleanly without outside context, and the tests themselves should not change at all.

Right now each test comment in ShopsAndActivitiesTests names a J-number first, for example "J56:", "J55:" or "J57 online reward:". After that comes the actual account of the behaviour. Some comments use a colon after the tag ("J58:"). Some follow it with a comma and a clause ("J53, a faction's level reward:" or "J52, the town's goods pedlar:"). Others put a short topic label straight after it ("J57 novice quests:" or "J52 refresh:"). Within this file the code is never used to group or filter anything. It is only text inside a comment, and nothing here explains it.

The problem is readability, not behaviour. A reader who sees "J57" has no idea what it means. In tests like SignsTheWindowOfNow or RechargeEndsUnpaid, the tag just gets in the way of the sentence that follows. The fix is to remove the tag and keep the description.

There are two shapes to handle. When the tag stands alone before a colon, I remove it and capitalise the next word, so "J55: the top bar's RMB..." becomes "The top bar's RMB...". When a topic label follows the tag, I keep the label and capitalise it, so "J57 wheel of RMB:" becomes "Wheel of RMB:" and "J52 refresh:" becomes "Refresh:". The comma forms need care. In "J53, a faction's level reward:" the comma only joins the tag to the label, so the result should be "A faction's level reward:" with no stray comma. "J52, the town's goods pedlar:" becomes "The town's goods pedlar:" and "J53, the faction's repeat quest:" becomes "The faction's repeat quest:".

One alternative is to move the codes into something structured, such as an xUnit Trait on each Fact. That would keep them as filterable data. But the codes mean nothing to a reader, and nothing in this file depends on them, so turning them into metadata would keep the confusion alive in a new place. The cleanest outcome is plain prose. I am also not rewording the descriptions. The continuation lines, such as "missed, are filled for their price in RMB" or "the recharge shop instead of the reward", stay exactly as they are, so the wrapped text still lines up.

A few edge cases need checking. Some comments mention real identifiers after the tag: ExploreManager.OpenGoodsShop, ReputationQuery, BattleQuestHelper and QuestRepeatFinish. These stay. Only the leading code goes. I also need to scan for any tag I might miss, such as J54 on the guild lottery comment and J58 on the theme comment, so that no stray "J" prefix is left. The change request says nothing about other files. Whether similar tags remain elsewhere in the project still needs a look.

No test needs to be added or changed, because no attributes, method names or bodies are touched. Each test keeps its Fact attribute and its assertions, for example Assert.Equal(0, account.RMB) and Assert.False(TowerManager.HasRoomOpen). The check here is that the project still builds and the suite runs as before. A quick search of this file for the pattern of "J" followed by two digits at the start of a comment should come back empty.